The DAL project still pulls in the BLL namespace, only so that its finally blocks can cast query objects to BLL's disposable base and dispose them. The data layer should not depend on the business layer. DAL should release these objects through its own disposable base, and cleanup should keep running on both success and failure.

In this file the two finally blocks call DBConnection.Kill on objclsLdClasslib. They then cast pledge to BllDisposable, dispose it and set it to null. That cast is the only reason for the using BLL directive here. Across DAL the same thing repeats, sometimes written as BLL.BllDisposable. A comment elsewhere notes that the explicit cast throws InvalidCastException unless the object derives from that type. DAL already has its own base, DalDispose; for example, dalImportExchange inherits from it. So the cleaner fix is to cast to DalDispose and drop the BLL import. Wrapping the objects in using blocks would touch more code than needed.

Edge case: each disposed object must really derive from DalDispose. If one does not, the finally block throws instead of disposing it, so the class hierarchy of pledge and similar objects still needs a check. Other DAL files need the same swap. Their imports that nothing uses, such as AldeRia and ErrHandlerCS, can go too. A test should confirm that DAL builds without BLL and that disposal runs after an exception.